The marker field in LookupTableParameterNameDifference is named LookupTableString. It is a private instance field, but the name reads like a public member or a constant, which breaks the underscore-camelCase convention used by the other private fields. The name should follow that convention and describe the "<Table>" display text, so the comparison classes read consistently.

Today LookupTableParameterNameDifference keeps a private, non-readonly TextValue field called LookupTableString that holds "<Table>". Both constructors assign it to DisplayValue when the parameter is not hidden. Otherwise they assign HiddenParamValue. The PascalCase name makes the field look like a property or constant, even though it sits next to _descriptor. I'm renaming it to _lookupTableText. That matches the underscore prefix and also says what the field holds: marker text shown in place of the table. The sibling Structure and LogicManager difference classes get the same treatment, so all three stay aligned.

This is purely a rename. The initializer, the field's type and the IsHidden branching in both constructors keep the same behavior. I'm not making the field readonly or static here. The field is private, so only the two constructors in this class reference it, and nothing outside the file should need updating. No new test is needed beyond what already checks that a non-hidden lookup table shows "<Table>" and a hidden one shows the hidden placeholder. Those checks should pass unchanged.